When the application starts without WPF installed, component registration crashes. The whole assembly scan fails because a few WPF view types cannot load. Startup should skip the types that cannot load and still register every loadable component, so the program runs on machines without WPF. This comes alongside the move to the newer Unity package namespaces.

RegisterAssemblyComponents calls assembly.GetTypes() and then walks every type for ComponentAttribute. If any type's base class cannot be resolved, as with WPF views on a machine without WPF, GetTypes throws ReflectionTypeLoadException and no component gets registered at all. I catch that exception and fall back to exception.Types, which holds the types that did load and nulls where loading failed. I filter out the nulls before the existing loop runs. Catching only this exception type keeps other reflection errors visible. Filtering types one by one is not possible, because GetTypes fails before returning anything.

The Unity upgrade also means swapping Microsoft.Practices.Unity for the Unity and Unity.Lifetime namespaces here. The other Ioc files need the same change, including the new ResolutionFailedException constructor. A test should load an assembly with one unloadable type and one [Component] type. It should check that the loadable component still resolves and that no exception escapes.